Two behaviours need fixing. The tower core's noise matrix is read from the wrong material slot when the renderer has several materials. At the finish, the camera root should hold exactly 3 above the finish floor instead of drifting by a frame's fall. Tests should check both tightly.

The fog test reads the core's noise values with the plain GetPropertyBlock(block). That call returns only the renderer-wide block. If RendererNoiseMaterial writes _NoiseMatrix to a single material slot, the way its MaterialIndex suggests, the test is probably reading the wrong block. So the test should read with core.MaterialIndex, the same slot the component writes to. That way the test checks the block the shader actually uses. Reading the shared block could pass or fail by chance depending on how the component writes. I still need to confirm that the component really uses the per-index overload.

The finish test currently allows 0.25 around the finish height plus 3. Its comment admits the root lags by the last follow step of the falling ball. The follow code now holds the root 3 above the finish height, so the tolerance drops to 0.001. With that tolerance, any leftover step from the ball's final fall frame fails the test. I still need to check that the camera follow clamps before it applies the step, not after.